The boss room does not reliably end up far from the start. Each room in a stage grows out of the previous one, or out of an earlier one when that one is boxed in, and the boss room is simply whichever room was laid out last. When the walk doubles back, the boss can sit only a few doors from the entrance while other rooms are much deeper. The boss room should always be the room that takes the most doors to reach from the start. That way every stage builds toward its fight, and the level comment's promise holds true.

Today the layout loop fills `RoomIndexes` and `RoomLayouts` in walk order, and the last entry becomes the boss room. Nothing measures distance. "Far from the start" depends only on how the walk happened to go. Branching back out of an earlier room can put the final room close to the start. After the loop, the code picks a treasure room with `Random.Range(1, roomCount - 1)`, which never picks the first or last room.

My plan is to keep the walk as it is and then run a breadth-first search over doors from `RoomIndexes[0]`. I use `GetNeighbours` to decide which directions have doors and `GetRoomIndex` with `stepX`/`stepY` to find the cell next door. This gives each cell its number of doors to pass. I then find the laid-out room with the largest count and swap it with the last slot, updating both `RoomIndexes` and `RoomLayouts` so the two stay inverse. I prefer this to reshaping the walk itself because the growth rules and everything that reads room order stay the same, and the boss selection rule becomes exact.

On ties, I start the search from the last room and use a strict comparison. If the current last room is among the farthest it keeps its place; otherwise the earliest farthest room wins. Unreached cells stay at -1, so they can never win. The swap runs before the treasure and statue picks, so those still skip the boss slot. I still need to check two things. First, `GetRoomIndex` is evaluated before the door test, so I need to confirm it tolerates coordinates at the map edge. Second, the "chest in room 6" rule may now land on a different cell after a swap. A test should generate many stages and assert that the last room's door distance equals the maximum over all rooms, and that `RoomLayouts[RoomIndexes[k]] == k` holds for every k.